When the automatic parameter setup writes the fixtures, the first FixID it produces is 2, so with 2 PLCs of 16 fixtures each the IDs run from 2 to 33 rather than 1 to 32. FixIDs should start at 1 and have no gap.

In the automatic setup, fixture IDs come from a counter, fixID, that is set to 1 before the nested loops over autoSetParam.PlcCount and autoSetParam.FixCountEachPlc. The comment there says the counter is raised before it is first used. So the first fixture written gets 2, and every ID after it is one too high. The cause is simply the starting value combined with increment-before-use, not the loop bounds.

The smallest fix is to start fixID at 0 and keep the increment where it is. I could instead move the increment to after each write, but that means touching the loop body, and starting at 0 gives the same IDs with less risk. The comment about the range also has to change so it describes IDs 1 to 32. Other code that looks up fixtures by FixID, or that assumed the old offset, probably still needs checking. A test should pin that the first fixture gets FixID 1, the last gets PlcCount × FixCountEachPlc, and there are no gaps or duplicates in between.